In the indicator parameter dialogs, pressing OK with an empty, non-numeric or out-of-range entry in the day count or one of the term boxes throws an unhandled parse exception. It does not tell the user what went wrong. The user should instead get a short message asking for valid numbers, with the dialog left open and the indicator left untouched.

Right now the OK handler calls ushort.Parse on numDay.Text inside the IsParaChanged comparison. It parses again for the assignment, and then calls int.Parse on Longterm, Midterm and Shortterm. The existing comment counts on Parse throwing before DialogResult is set, which does keep the dialog open. But the user gets an exception instead of a hint. There is also a partial-write hazard. If numDay is valid but a term box is bad, nDays and both pen colours have already been assigned by the time int.Parse throws, and IsParaChanged may already be set.

My plan is to TryParse all four fields into locals at the top of the handler. If any one fails, I show "请输入有效的数字。" and return before any comparison or assignment. Wrapping the existing code in a try/catch would still leave those partial writes, so I'm not doing that. The comparison and the assignments then use the parsed locals, and each field is parsed once. The change-detection rule stays as it is: only days and the two colours set IsParaChanged. Negative or over-65535 days fail ushort.TryParse the same way they fail Parse now. The sibling dialogs that share this pattern get the same treatment so they all behave the same. A test should confirm that a bad value in any one box leaves every indicator field, IsParaChanged and DialogResult unchanged, and that valid input is saved as before.